Several overlay and translation code paths carry local variables that only rename something already in scope. One example is a padding alias used next to the original name in the same rectangle math. Another is a configuration reference re-checked for null even though its own comment says the check can never throw. Input and elapsed-time aliases also appear around the translator calls. They make readers look for differences that do not exist, especially in label sizing. I want these paths simplified with no change to behaviour: the same label rectangles, font sizes, wrapping, log lines and translations.

The label sizing method sets `textPadding = padding` and then uses both names. Horizontal offsets and widths use `textPadding`, while `Top` and `Height` use `padding`. Because the two are always equal, every rectangle gets `padding` added outward on each edge. That holds for all four exits: the early fit, the widened box clamped to `capRight`, the rewrapped candidates, and the 12 px last resort. The two names suggest that horizontal and vertical padding could differ, so a reader has to check that they don't. The comment above `baseTextWidth` already describes a uniform 2 × padding growth, so the alias works against its own documentation.

I could make the split real by turning horizontal padding into its own value, since the code already seems to hint at one. Nothing needs that, though, and it would add a knob with no caller. Collapsing the alias into `padding` is what the comments describe. All the arithmetic stays the same: `labelLeft - padding` for X, `baseWidth + padding * 2` in the fitting case, and `Math.Min(labelLeft + textWidth + padding * 2, capRight) - (labelLeft - padding)` for the widened width. Each comparison against `finalLabelWidth - padding * 2` is unchanged, including the `<=` tests, so a text that exactly fills the box still fits. The bracket-token check has the same kind of indirection: `hasBracket` is returned as soon as it is assigned. Returning `Regex.IsMatch(token, @"^\[.+\]$")` directly keeps the earlier empty and over-20-character rejection and the same pattern.

The controller constructor assigns `resolvedAppConfiguration = appConfigurationService ?? throw new ArgumentNullException(...)`. Its comment says this can never throw, because the argument is checked at the start of the constructor. The value then feeds both lens services, along with their top and bottom crop percentages. `cfg` is already passed to the subtitle sentinel just above. It is probably the validated configuration, so I will use it directly for both `FullScreenLensService` constructions and the crop percent properties. Before doing so I need to confirm that `cfg` is the same object that the early null check guards. If it is not, the lens services would get different settings, and that would be a real behaviour change rather than a cleanup.

The translation service has two near-identical blocks, single and batch. Each copies its text into `inputText` before logging and calling `TranslateAsync`, and the single path also stores `ElapsedMilliseconds` in `elapsedMs` just to interpolate it. Using `combined` and `batchText` directly, and reading the stopwatch inside the interpolation, produces the same log strings. The "bergamot input:" and "tempo elaborazione bergamot:" texts, the language arguments and the cancellation token stay as they are. The stopwatch is stopped before the read, so the value logged is the same.

The edge cases are mostly about keeping things equal. When `hasCollision` lowers `capRight` below the label's natural right edge, the clamped width must match what it was before. The rewrap loop must return at the same font size and with the same `renderText`. A null configuration must still be rejected by the early constructor check rather than slip through to the lens services. For a null or empty token, the bracket check must still return false before the regex runs.

Tests should pin the rectangles returned by the sizing method for a text that fits, one that widens within `capRight`, one capped by a collision, and the last-resort path. They should assert X, Y, width, height and font size, so that any later split between horizontal and vertical padding shows up. The bracket check needs cases for "[]", "[a]", a 20-character and a 21-character bracketed token, and unbracketed text. The controller should still throw `ArgumentNullException` for a null configuration service, and both lens services should receive the crop percentages from that configuration.